The acknowledgement-status check for each company only looks at the first 20 accepted facturas (types 33, 34, 43) that still lack a receiver event. With more than that pending, the rest are not checked in that pass and can fall behind. Every pending document should be checked on every pass.

Right now the query in the Task.Run body selects TOP(20) rows of tipo_sii and numdoc from xmlventas_ + rut. It filters on estado_sii IN (3,4), estado_acuse IS NULL and tipo_sii IN (33,34,43). It has no ORDER BY, so which 20 rows come back is not defined. A company with a large backlog gets only part of it checked per cycle, and some documents may be picked late or seldom. The fix is to drop the TOP(20) so the foreach covers every matching row. I keep the filters exactly as they are. Once a document has an event, estado_acuse is no longer null and it drops out of the set by itself. Rows with no event yet stay in the set and get asked about again on the next pass.

The cost is more calls to the SII per cycle when many documents are pending. That probably still needs a look against how long a cycle is meant to take. A test should insert accepted facturas with estados 1 through 5 and check that only estados 3 and 4 get their event stored. It should also check that a document with no event stays null and picks up its event on a later pass.